The main screen tests leave two gaps. First, when the main girl has no quest for the player and is cooling down after a date, nothing checks that she greets the player and that the date window then shows the time left on her cooldown. Second, the option popup's race voice volume is neither set nor checked for being kept between openings, while sound and voice volume are. Both need coverage so that a broken greeting-to-cooldown handoff or a race voice setting that is lost gets caught.

The option test opens the popup from FuelCreditGoldPanel.OnClickOption, sets the sound slider to 0.25 and the voice slider to 0.5, calls each change handler, then toggles push and checks bit 2 of OptionFlag. A later test reopens the popup and asserts that the two sliders still read 0.25 and 0.5. The race voice slider gets neither step. I will set it to 0.75 through raceVoiceSlider and call OptionPopup.OnChangeRaceVoiceVolume in the same sequence, before the push toggle so the OptionFlag check still applies. Then I will assert "OptionPopup(Clone)/raceVoiceSlider: 0.75" next to the other two. Using a value distinct from the other sliders means a mix-up between voice and race voice would show.

The greeting needs its own test that drives the account directly. It signs in "greet" with MainGirl set to 2, Bora. It removes every quest whose Girlid is 2 from the QuestSet, because a pending quest for her would probably take the greeting's place. It gives her a DateCoolTime of GameServer.World.Now plus 3600. The test waits for the script text "Oh, it's you. Shall we go for a drive?" together with the name label reading Bora, then advances with ScriptManager.OnClickNext and lets 30 frames pass.

The test must pin down two things. The script label must be gone, so the greeting really ends. The date window's cooldown label must show the remaining time. Since the clock moves between setup and the check, I only assert the prefix "0:59:" and not exact seconds. That still shows an hour-long cooldown was read from the girl's DateCoolTime and not some default. The account-setup helpers used here (With, New, Put) probably already exist for other fixtures, but that still needs a look.